The host-driven test suite still carries journey codes like J4, J5, J6, J19 and J21 in its file header comments and as prefixes on test method names, e.g. J6_ChestTakeOneTakeAllCloseAndEmptiedStaysEmpty. These codes mean nothing to someone reading a test today. The tests should have plain descriptive names and headers. Other unclear spellings go too: "Tools()", a bare "Quit" constant that actually saves first, magic numbers like 100 or 0.6f * 0.7f, and the "GameTest." qualifier inside classes that inherit GameTest. The aim is a suite that reads clearly on its own, with no behavior change.

In the chest tests the header comment says "Chests and treasures (J6)" and the first fact is named J6_ChestTakeOneTakeAllCloseAndEmptiedStaysEmpty. Every save round-trip is written with GameTest.SaveAndLoad, even though ChestTests derives from GameTest. The same pattern runs through the interact, world-object, sound and Steam suites. The J-codes are labels that mean nothing to someone reading the suite now. The descriptive part of each name already says what the test checks, so the prefix only adds noise to test listings.

I'm renaming rather than tagging with traits. Xunit would let me keep the codes as metadata, but nobody needs to filter by them. Keeping them would just preserve the opaque labels in another form. So I drop the prefix from method names and the parenthesised code from header comments, and leave the rest of each comment as it is. Inside GameTest subclasses the inherited SaveAndLoad can be referenced unqualified. That is purely cosmetic and compiles to the same thing.

The same pass touches the sibling suites. The helper Tools() becomes GiveTools(), since it grants tools rather than describing them, so the helper on GameTest has to be renamed with every caller updated. In SteamTests the constant Quit becomes SaveAndQuit, because its script clicks Save before Quit. In SoundTests, Cutscene becomes Opening, because ToCutscene already names the approach and the second string plays through the opening.

The literal 100 passed to DecreaseLifetime becomes EquipsManager.MAX_LIFETIME. The sound test's expected volume 0.6f * 0.7f becomes SoundManager.DEFAULT_MUSIC_VOLUME * SoundManager.DEFAULT_MASTER_VOLUME. Those constants have to exist with values that keep the assertions true. I need to confirm that MAX_LIFETIME still blunts the tool fully and that the defaults match what the game actually uses. Otherwise the tests would check something different from before.

No test logic changes. Scripts, waits and assertions stay identical, so the suite should pass exactly as it did. What the tests pin down is unchanged: take one and take all, an emptied chest that stays non-interactable, recipe drops that survive save and load, and treasure collection status that persists. After renaming I should grep for any remaining "J" prefixes or references to the old names, in other test files and in any run filters that may select tests by name.